The project does not build because `BaseModel` in `SelviRo.Core.Models` is declared twice with different members. It also still uses the outdated Fody attribute name. One coherent `BaseModel` is needed that keeps change notification and `IResponseModel`, and where every instance gets its own Guid.

Right now `BaseModel` exists in two non-partial declarations in the same namespace. One is abstract, keeps a private `_guid` field and is documented as assigning a new Guid on construction. This one declares a plain `Guid` auto-property plus a `GuidKey` string built from the runtime type name and the Guid. The compiler rejects the duplicate type, and the two `Guid` definitions would clash anyway. I am marking both declarations `partial` rather than deleting one file, so that this part can keep adding `IResponseModel` and the Fody weaving. Since the other part is abstract, the merged type is abstract too. I drop the `Guid` auto-property and `GuidKey` here so the construction-time Guid wins over a default empty one. I still need to check that `GuidKey` is provided elsewhere, because callers probably use it as a cache key.

I am also switching `[ImplementPropertyChanged]` to `[AddINotifyPropertyChangedInterface]`, which is the attribute name newer PropertyChanged.Fody expects. Weaving should then still apply to the remaining auto-properties. Code that constructs `BaseModel` directly needs a look, because the type becomes abstract. Tests should check three things: two new instances get distinct, non-empty Guids; setting a property still raises `PropertyChanged`; and the type is assignable to both `ICacheable` and `IResponseModel`.